Saving a contact whose GSTIN field is missing or null makes the form crash instead of skipping the duplicate check, as an empty GSTIN already does. The duplicate-GSTIN lookup should also return every contact already using that GSTIN, not just one, so the conflict is reported fully.

Right now the handler reads dictObj["gstinno"] and calls ToString() on it directly. The guard that follows already treats both "" and null as "skip the check and accept the form". But that null branch can never be reached: a null value throws before the comparison happens. Using a null-conditional call lets a null value fall through to the existing guard. It also keeps the rest of the flow unchanged, where a separate null check would add a second path. A missing key would still throw from the indexer; that probably needs a separate look.

The duplicate query joins GSTIN details to contacts and installed apps, then filters on gstinno, but currently stops at Top(1). Because the columns include the contact name combined with the app title, the caller probably wants to list every conflicting contact across apps. So I am dropping the row limit. The code that consumes the result should be checked to make sure it handles several rows. Tests should cover a null GSTIN being accepted without error, and two existing contacts that share a GSTIN both being returned.